The test phone host cannot drive keystroke programs. When R/S starts a recorded program, the program hands its work back to the UI thread, and nothing in the host lets that work run. Results never appear on the display, so tests that record, run, single-step, load or pause a program cannot check anything. Keys typed after R/S, or during a pause, should see the program as it really stands at that moment.

Right now `Start` builds the `App` and navigates with no synchronization context installed. `Do` taps each key of a default line in a row and returns straight away. A running program probably posts its steps and display updates back to the UI thread, but that thread's queue is never pumped here, so the queued work just sits. I will keep one `DispatcherSynchronizationContext` in the `Phone` and install it in `Start` before the `App` exists, so the app captures that context. Then I will add a public `Idle(until)` that calls `RunUntilIdle` on it. I still need to check how `RunUntilIdle` decides the program has stopped.

`Do` will idle after every tapped key and once more before it returns. That matters because a key typed after R/S has to land after the run has settled, not in the middle of it. The optional condition covers a pause, where a test wants to stop pumping at a chosen moment and press a key. Fixed sleeps would be the other way, but they are slow and flaky. Other fixes follow from the tests. Program files are opened with a forward-slash path in both save and load. SST writes its line to display line 2, because the keypad refresh probably overwrites line 1. The tests should pin down run to the end, single step, conditional skips, save then load then run, and a key pressed during a pause.